In the program editor, Ctrl+C on a selected line and Ctrl+V on another line do not copy and paste the line under Mono. The grid instead opens a cell for editing and the keystroke lands in it as typed text, so the copy never happens and the target cell gets junk. Users expect the keyboard shortcuts to copy and paste lines just as they do on Windows. A test that presses the real keys should guard this.

The form's KeyDown handler deals with Ctrl+Shift combinations, and the grid's own DGV_Program_KeyDown probably holds the copy, paste and cut logic. Under Mono, the DataGridView treats Ctrl+C, Ctrl+V and Ctrl+X as keys that start a cell edit. The editing control then gets the key, so the copy or paste logic either never runs or runs after the cell has already swallowed the character. Existing tests set cell values and call things directly, so this path stays untested.

The fix is to catch the shortcut before the grid does. The form handler runs first when KeyPreview is on. That is probably already the case, since it handles Ctrl+Shift+F1, but I should confirm it. There, when DGV_Program is focused and Control is held with C, V or X, I call DGV_Program_KeyDown with the event myself and mark it Handled so the grid does not start an edit. Checking Focused matters: if a cell editor or another control has focus, normal text copy and paste should still work. One thing to look at is whether DGV_Program_KeyDown also fires from the grid for the same key and copies twice. Setting Handled should stop that.

The test has to send real keystrokes through the X server, because calling the handler directly would skip the very thing that breaks. So I add a Press helper that runs xdotool against the form's handle and waits a short time. The test fills columns 1, 2 and 5 of row 0, selects that row, presses ctrl+c, moves to row 5 and presses ctrl+v. It then moves the current cell off row 5 to commit any edit, and asserts that row 5 holds ABS, 500 and OFFLINE.